Listing commission entries filtered by a commission company does not work as it should: with a company supplied, the query relies on an alias the statement probably never defines. It should return only entries of people whose commission company matches, in the usual order.

The listing query builds its SQL incrementally. When empresa?.Id > 0 it appends a condition on p1.pessoa_empresacomissao. The rest of the statement refers to pessoacomissao, and p1 is probably not joined in the from clause, so the filtered call most likely errors out or cannot narrow results correctly. The company lives on the person row, so the check has to reach pessoa through pessoacomissao.pessoa_id.

I'm using a correlated exists on pessoa instead of adding a join. It keeps the from clause and selected columns as they are. The row set stays the same, and the order by pessoa_id, datahora, id, which must match GetSaldo, is untouched. I still need to check that @pessoa_empresacomissao is bound under the same empresa condition. A test should list entries with a company set and expect only matching people's rows, in that order. Without a company, the result should be unchanged.